Some pages in the app crash or render wrongly when they are opened before certain other pages. They refer by key to colours, converters, styles and grid definitions that only another page declares in its own resources. If that page has not loaded yet, the lookup fails. Every key that pages share should be available from the application's global resource dictionary, so any page works whether or not another page has been visited first. Existing keys and their appearance must not change, including lookups that differ only in letter case.

In the application setup, a `recursos` dictionary is filled with shared colours, fonts and styles. It is then merged into `Resources`, followed by the `EldavoFontIcon` entry. Several pages use StaticResource keys that are not in that dictionary. These include a grey colour, boolean and decimal converters, header styles, table row and column definitions, and a style for counter buttons. From the task it seems only one page declares them locally, so any other page that references them depends on navigation order. That is probably the cause of the failures. I still need to check each page's XAML to confirm the exact key names.

Moving the definitions into the global dictionary fixes every page at once and does not require editing each page. I could copy the resources into each page, but that duplicates them and they drift apart over time. I add the keys to `recursos` before it goes into `Resources`, so they sit beside the existing entries. Some new styles depend on keys already in `recursos`, namely `CorSeparador`, `OpenSansBold`, `CorPrincipal` and `CorSímboloEscuro`. I read them by indexer, which only works because they are added earlier in the same method. I should confirm that order. Keys are case-sensitive, and pages use both `decimalParaMoedaConverter` and `DecimalParaMoedaConverter`. I register both, each with its own instance, rather than renaming references across pages.

There are some edge cases. `Add` throws if a key already exists, so I need to check that none of these names is already in `recursos`. The page that currently defines them locally can keep doing so, because local resources shadow global ones. Its values should still be aligned with the global ones so the look stays the same everywhere. For the counter-button style I add a `VisualStateGroup` named "CommonStates" with "Normal" and "Disabled" states through a setter on `VisualStateManager.VisualStateGroupsProperty`. That setter holds a single `VisualStateGroupList` instance for every label using the style, and I should check that sharing it causes no trouble. `RowDefinitionCollection` and `ColumnDefinitionCollection` are shared the same way.

A test should open each affected page first, in a fresh app instance, and confirm that it loads without a missing-resource error. It should also assert that each new key resolves from `Application.Current.Resources` with the expected type.